The label offset settings in the graph-drawing code are spelled "lable" instead of "label": both the normal Y offset for point and filter labels and the larger offset for the active label above or below a point. The misspelling makes the names harder to search for and inconsistent with the neighbouring label settings such as the label font and label string formats. Please correct the spelling throughout this code. Nothing should change in how labels are drawn or positioned, including the special case on Windows XP.

The class defines two public static readonly floats, lableYOffset at 1f and activeLableYOffset at 12f, next to correctly spelled members such as labelFont, pointLabelSf and activeLabelAboveSf. lableYOffset is added to the center Y when drawing the numbered EQ point labels and the HP/LP filter labels. It is also reset to 0 in the initialization block guarded by OSVersionHelper.isWinXP(), where the font is swapped for a 12-pixel Microsoft Sans Serif. That block is probably the static constructor, which is the only place a static readonly field can be assigned. activeLableYOffset is subtracted from the center Y in PaintHPFLabel and PaintLPFLabel, and it is added or subtracted in the active-EQ label position depending on whether activeEQ.gainIndex is below EQ.defGainIndex.

This is purely a spelling problem. I will rename the fields to labelYOffset and activeLabelYOffset and update every use. I considered keeping the old names as obsolete aliases, but that would not work cleanly for lableYOffset. Its value is changed on XP, so a second readonly field would have to be kept in step with it in the same initializer. That is extra state for no benefit if nothing outside the class reads these fields. A plain rename keeps one source of truth.

Because both fields are public, I still need to search the rest of the project for lableYOffset and activeLableYOffset before I rename them. If other files use them, those references have to move too, or the build breaks. I expect there are none, but that needs a look rather than an assumption. Inside this class the uses to update are the XP assignment, the two DrawString calls, the HPF and LPF label positions, and both branches of the active-EQ label position. The values 1f and 12f and the XP reset to 0 stay exactly as they are, and the signs in each expression (plus for the point and filter labels, minus for the HPF and LPF active labels, and the gain-dependent choice for the EQ label) must not change.

A behaviour test has little to add, since the output should be identical. The main check is that the project compiles with no remaining references to the old names. If there is a test that draws labels, it should keep giving the same positions. On non-XP systems that means the point label offset of 1 and the active offset of 12 above or below by gain. On XP it means an offset of 0.